The typed combo box filler for untyped data only accepts a List of objects, so callers holding an array, a query or another sequence must copy it into a list first. It should accept any sequence of objects and bind the same items.

The untyped overload of RadComboBoxHelper<T>.MontaComboBox takes a List<object>. It also takes value and text fields as lambdas over T, and starts by calling MontaComboBoxAttibuteStyleClear. As far as I can tell, nothing in it needs list-specific members. The body probably just hands the data to the combo box for binding, and a sequence serves that purpose. I'll widen the parameter to IEnumerable<object> and keep the name, the order and the defaults. A List<object> still converts, so existing callers keep working. One caveat: a deferred query passed straight in probably runs only when the combo box binds, not at the call site.

The product-group caller in the components file passes radComboBox, tabela, cod and descricao as argument names. These don't match ComboBox, data, dataValueField and dataTextField, so that call needs renaming to match. The agrotoxicos callers of the generic List<T> overload pass semId, which that signature doesn't declare, so that argument comes out. A test should bind an array and a deferred sequence and check that the items match what a List produces. It should also confirm that the named-argument call compiles.